Callers that need to know whether a building is a special progression building, or an unbuilt non-regular one, must pass the `BuildingData` into static helpers. This reads poorly next to the `BuildingType` checks used as `Type.IsSpecial()`. They should read the same way, directly on the building data.

`IsSpecialProgressionBuilding` and `IsUnbuiltNonRegularBuildings` are plain static methods that take a `BuildingData`. The first returns true when the type is special or a dependency, or when the building is unbuilt and non-regular. The second returns true when `Type` is not `BuildingType.Regular` and `Level` is 0. The class already has extension-style helpers on `BuildingType`, which are called as `buildingData.Type.IsSpecial()` and `IsDependency()`. The data-level checks are the odd ones out. Adding `this` to the `BuildingData` parameter makes them extensions too, so call sites can write `buildingData.IsSpecialProgressionBuilding()`.

Probably the containing class is already a static non-nested class, because the `BuildingType` helpers are used as extensions. That still needs a quick check. Existing static calls keep compiling, so behaviour does not change. I still want to update the call sites in other files to the extension form, so the style stays consistent. It is worth checking that no other `BuildingData` extension with the same name exists, which would make calls ambiguous. Tests should cover the level-0 non-regular case and a built regular building.